The corner HUD scaling code copies SizeIconPixels into a local variable, iconPixels, that is used once and adds nothing. I'd like this tidied so the scale calculation reads directly from the constant, with HUD size and behaviour exactly as they are now.

In CornerHud, the scaling block reads the food icon's world corners to get iconWidth. It takes the parent's absolute lossy x scale, falling back to 1 when there is no parent. When both are positive, it computes scale as iconWidth divided by icon pixels, divided by parentScale, times BaseSize and Cfg.CornerHudSize.Value over 100. The local iconPixels only holds SizeIconPixels and is read in that single expression, so it is an extra name to trace and nothing more. I will put SizeIconPixels straight into the formula and drop the local. I am leaving the parentScale and iconWidth locals alone because they are guarded in the if condition.

The order of operations and the positive-value guard stay as they are, so the result matches today's, including the 1E-07 threshold before the scale is reassigned. A check should confirm that, with the reference icon width under a unit-scale parent at 100 percent, the root's local scale still comes out the same as before.